Only a small part of the consumption-tax plugin is covered by tests. The one test of the general consumption-tax return types sales for a registered item, checks the tax owed and saves a draft. Nothing covers how the main return's tax to pay flows into the urban maintenance tax and education surcharges and back. The returns by item (catalogue ids 10–17) are not covered at all: cross-form carries, the surcharge relief check, and reopening a draft. Neither is the tobacco return's deduction check. I want tests for these, so a regression in these flows shows up before a filing goes wrong.

The current test class has a single fact. It creates two code tables, opens the general consumption-tax report and asserts the nine return keys. It then checks that the missing-item prompt appears, seeds `LastPeriodData` with one `SbxxPlanItem` at 0.36 and loads registration data. It types 1000 into `xse` on `GridView2` and asserts 360 in `ynse`. Finally it confirms the prompt is gone, saves and reloads the draft, and checks that the saved `xfssbxxGrid` row carries the item code and 360. That covers the opening data and the first grid. It says nothing about the rest of the main return, about surcharge form 061013048, or about any of the return-by-item catalogue entries.

I extend the existing fact first rather than starting a new one, because the surcharges only make sense once the item is registered. Registration alone is not enough, though. The surcharge grid builds its rows from the verified tax info, so I set `CurrentVerifiedTaxInfo` to four `RDSfzrdxxbVO` records. The first is the consumption-tax item with `rdpzuuid` "XFS". The other three are the 7%, 3% and 2% surcharges, each with `zfsbz` "1" and `rdzsuuid` "XFS", which links them to that item. That needs `eTax.Data.Register.RD`. With that set, I check that row 8 of the main return shows 360. Typing 100 into row 4 should show 100 in row 5 and leave 260 in row 8. After `LoadReportData2UI` on 048, the grid should have three rows. Typing 260 into row 8 should put 260 into every `jsyj`, and rows 9–11 should come back as 18.20, 7.80 and 5.20.

I also want the cross-check on a mismatch. Setting the first `jsyj` to 200 should raise the prompt that starts "B48第1行“计税（费）依据”应等于B47". Restoring 260 before the save keeps the draft assertions unchanged. The prompt text is only partly fixed, so I match on a prefix with `StartsWith`, not equality.

The returns by item share one shape: a cell in one form reaches another through the Mediator, there is an `061013FJ` surcharge grid, and there is a draft. A theory with inline data fits better than seven copied facts. Each case gives the catalogue id, the expected `Sbxmdm`, the source form, row and column, and the target form, row and column. Most targets are the allocation table 043. Id 15 differs: 024 row 1 carries into 023 row 6. Each case types 300, asserts the carry, sets `jmse` to 5 on the first FJ row, and expects "BFJ第1减免税额不能大于本期应纳税额！". It then clears the relief and expects the prompt to go away. Last, it saves, reopens through `ReportFactory.GetReport` with the draft id, and checks the carried value survived.

The tobacco return (id 11) has a different layout, so it gets its own fact. It asserts the six return keys, types 300 into row 1 and row 5 at column 4, and expects 300 in row 8 and in the first three FJ `jsyj` rows. A deduction of 200 in row 6 should raise the B05 prompt. A deduction of 100 should clear it and leave 200 in row 8, and that 200 should survive save and reopen.

To keep all of this readable, I add two small helpers. One fetches a grid property by name through reflection. The other flattens the check prompts. The existing assertions switch to them, and I rename the fact to mention the surcharges. Nothing outside the test file should need to change. The inline row and column numbers are my reading of each form's layout and probably need confirming against the form definitions when the theory first runs.